The ComScore Android plugin creates a Java class handle for the comScore analytics class every time it initializes or enters or leaves the foreground. It never releases that handle, so each lifecycle event leaks a JNI reference until the garbage collector finalizes it, if it ever does. These handles should be released as soon as each call finishes, the same way the UnityPlayer and activity handles next to them already are.

Right now the initialization method, EnterForeground and ExitForeground each build an AndroidJavaClass for "com.comscore.analytics.comScore" into a local jc0 with plain assignment. Right after that they open using blocks for the UnityPlayer class and the currentActivity object. Those two are disposed at the end of the block, but jc0 is not, so its global JNI reference lives until the managed finalizer runs. Foreground and background transitions can happen many times in a session, so the leaked references pile up. The fix is to wrap jc0 in its own using statement. I stack it directly above the existing using for actClass, so it covers the same block and no extra brace level is needed. jc0 is still in scope everywhere it is used inside that block.

I don't want a try/finally or an explicit Dispose call. The stacked using form is shorter and matches what the file already does. The Flurry wrapper has the same pattern and gets the same treatment, and other plugin files should probably be checked too. Behavior on the Java side doesn't change. A test should only confirm that each method still reaches the comScore calls, and that the class is disposed once the block exits.